The page detail view model no longer builds against the current core types. It uses a "Visible" action button state and a "DialogResponse.Primary" dialog result that the shared enums don't provide, and it has stale usings. Page owners should see the add button on posts, and archiving should work once confirmed.

PageDetailViewModel sets ActionButtonState to FloatingActionButtonState.Visible for the owner on the Posts state. It also compares the archive confirmation result against DialogResponse.Primary. Other view models, such as UserTaskEditMenuViewModel, are moving to DialogResult.Positive, so this file is probably out of step with the shared dialog and button enums. The intent on Posts is an add button for the owner of the page, so I'm using FloatingActionButtonState.Add rather than introducing a new Visible member. For the archive flow I'm comparing against DialogResult.Positive. ArchivePage should still run only on a positive answer, and No should do nothing.

I'm dropping the two CaldaTia.Core.Services.Interfaces usings, which look unused here, and adding System.Reactive.Linq, the same as the settings view model. A test should check three things: an owner on Posts gets Add, a non-owner gets Hidden, and only a positive dialog result triggers archiving.